The NPC talk scripts each name their delayed "release the player after a conversation" coroutine differently, with short names that say nothing: nd, lw, mb, lk and so on. Readers can't tell what these do or that they all do the same thing. Give them one consistent, descriptive name.

In Talk_bout_Dead, Update watches for dialogManager.EndConversation while PlayerIsHere and onetime hold. It clears the Talk animator flag, starts the coroutine nd and resets onetime. nd waits 0.3 seconds and then gives movement back. The comment in Update says it sets MoveSpeed to 85. The name nd explains none of this. The sibling scripts use the same pattern under other opaque names: lw, mb, mc, nc, Example2, nh, my, lv, lk, lg, lj. CanMoveSlow describes the shared purpose, the player being allowed to move again after a short wait, so I use it everywhere.

This is a rename only. The wait, the conditions, the speed values and the onetime handling stay as they are. In this file I need to update the method declaration, the StartCoroutine call and the Update comment that names nd. Each method is private to its own class, so the same name in every script causes no clash. In the other scripts, comments that mention the old names also need updating.